The test game folder starts the script host, but the script assembly's Shared (static) fields keep their values from whatever test ran before. Each test should start the way the real game does, where scripts load fresh. That way state from one test cannot leak into the next.

Right now the start routine in GameFolder saves the current directory, switches to Path and calls Host.Start(). Nothing touches the loaded script assembly `part`, so any Shared state the scripts set up, such as menu flags or loaded-mod markers, carries over between tests in the same process. That makes the newer skate tests, which ride, crash and ragdoll, depend on the order they run in. I can't unload the assembly, so after starting I'll put the statics back by reflection.

I'll do this in two passes over part.GetTypes(). The first pass clears every declared static field, public or not, to its default. Value types get Activator.CreateInstance, everything else gets Nothing. It skips literal constants, which can't be set, and open generic types. The second pass re-runs each TypeInitializer, so no clearing undoes what an initializer sets. A test should run two scenarios back to back and check that the second one starts clean.